The dashboard has no way to report which people's sanitary booklets are about to run out. Staff have to scan the list by hand to find upcoming expirations before sending reminders. We want the dashboard to gather everyone whose booklet ends between today and 30 days ahead, soonest first. It should then produce a simple PDF listing each person's name and expiry date that the mail report can use. The list must cover the same set of books the dashboard currently shows: the local books in local mode, otherwise the logged-in user's group.

Today the dashboard can count books. It lists them, and the stats routine now takes a scope: user_id = 0 for local books, or a subquery on users.group_id for the group. Nothing in DashboardNew pulls the actual rows that are close to expiry, and nothing writes them anywhere. That makes an expiry mail report impossible without a query and a document writer. I am adding two private helpers on the class. One reads the expiring rows and one turns them into a PDF.

For the query, I follow the same split the rest of the dashboard uses. If Module2.UseLocalHealthBooks is true, I read health_books where user_id = 0 with no group filter. Otherwise I join users and filter on u.group_id = @gid, using Module1.LoggedInGroupID. The @gid parameter is only added in the group branch, since only that SQL has the placeholder. Reading that setting could throw, so I wrap it and fall back to the group query. The window is DATEDIFF(end_date, CURDATE()) BETWEEN 0 AND 30, which is inclusive at both ends. It uses the database server's date rather than the client clock, and a book ending today and one ending exactly 30 days out both appear. Rows are ordered by end_date ascending. A NULL end_date makes DATEDIFF NULL, so those rows drop out before Convert.ToDateTime could fail on them.

For failure handling, I want callers never to see Nothing from the reader. On any exception it shows a message box and returns whatever it collected, which may be empty. A caller can then loop or check Count without guarding. The PDF helper does the opposite. It returns the path on success, and after showing a warning it returns Nothing, so the caller can tell whether there is a file to attach.

The PDF goes to a fixed name in Application.StartupPath, opened with FileMode.Create so each run overwrites the last report. I hand the FileStream to PdfWriter.GetInstance and rely on doc.Close to close the writer and the stream. I do not keep a separate Using, because closing the stream early would break the document. The likely failure is the file still being held by another process, such as a viewer or a mail client from a previous run. That is why the catch tells the user to restart. The body is a heading paragraph, a one-space paragraph as a spacer, then one line per person with the date formatted yyyy-MM-dd.

Other things need a look. An ExpiringUser type with FirstName, LastName, EndDate and Email has to exist. The file needs System.IO for FileStream and a reference to iTextSharp. Something, probably the mail report action, still has to call these helpers and use the returned path. Email is read but not printed, presumably for the sender.

A test should pin down the boundaries: end dates at today and today+30 are included, while yesterday and today+31 are excluded. It should check ascending order, and that group mode excludes other groups' books while local mode returns only user_id = 0 rows. A database error should yield an empty list rather than Nothing. The PDF should be rewritten on a second run, and a locked file should produce Nothing.